The MQTT event client no longer builds against the newer MQTTnet package. The factory type it creates, the namespace it imports and the payload property it reads have all been renamed or moved in that release. The client should compile again on the current library and keep connecting, subscribing and decoding event messages as before, so the event service integration keeps working.

PowerAssistEventClient imports MQTTnet.Client, keeps a MqttFactory field, creates it in Connect and gets a managed client from it with CreateManagedMqttClient. In the message handler it turns e.ApplicationMessage.PayloadSegment into a UTF-8 string, and falls back to "{ }" when the result is blank. In the newer MQTTnet the client types sit in the root MQTTnet namespace, the client factory is named MqttClientFactory, and the payload is reached through Payload, not PayloadSegment. So the separate using goes, the field type and constructor call become MqttClientFactory, and the handler passes Payload to Encoding.UTF8.GetString.

I am keeping the change to this mechanical port so the behaviour stays the same. Payload is probably a ReadOnlySequence<byte>, and I still need to check that the GetString overload in use decodes multi-segment payloads correctly. The null-message check and the empty-payload fallback do not change. The managed-client extension package needs a matching version that still exposes CreateManagedMqttClient on the new factory, so the project's package references need a look. A test should send a message to a subscribed topic and check that the decoded JSON reaches handlers such as CancelShutdownNotifyReceived, and that an empty payload is still treated as "{ }".